Checking for updates fails whenever the web service proxy has not been initialised first. The update address then stays empty, and the check finds nothing. Tools > Check for update should work whenever it is used and fetch the newer build's information and files from the service's configured address.

The update check in the live update dialog makes sure config.LocalPath exists. It then runs the check against config.OnlineUrl and swallows any errors. The online URL comes from the service's client_conf.cfg, and only WSRequestProxy's Init reads that file. If nothing else has called Init yet, which is probably the case when the check runs early or in a test harness, OnlineUrl is null. The check then fails quietly, so completion depends on stale local state. The fix is to call WSRequestProxy.Instance().Init() just before the check, and only when OnlineUrl is null. That way I don't re-read the config or reset a proxy that is already set up. I prefer this to copying the config parsing into the dialog, because one reader of client_conf.cfg stays the single source of the address.

I still need to check that Init is safe to call here and fills in the same config object that this code reads. The updater side also needs its backup folder created before it copies files. A test should start the service, run CheckUpdate, and assert ExistNewRelease. It should also confirm that the downloaded update.xml names build 2 and that Download fetches the served files. A second test should cover the same-build case, where no update is found.